The service recovery settings expose FirstFailureDelay, SecondFailureDelay and SubsequentFailureDelay, but setting them has no effect. The configured recovery actions always use fixed delays of 60 seconds, 120 seconds and zero. Callers need the delays they set to be the ones applied, and the current timings should stay the default when nothing is set.

When the failure actions are built, the code adds three FailureAction entries pairing FirstFailure, SecondFailure and SubsequentFailure with hard-coded delays of 60000, 120000 and 0. The three delay properties already exist as auto-properties, but nothing reads them, so any value a caller assigns is silently dropped. I could pass the properties straight through, but then they would default to 0 and every existing caller that never set them would suddenly restart with no delay. So I give FirstFailureDelay and SecondFailureDelay property initializers of 60000 and 120000. SubsequentFailureDelay can keep its implicit 0, which matches the old value.

The construction code then reads all three properties. Callers probably rely on the defaults, but I still want to check them for anything that sets these delays expecting them to be ignored. A test should pin down two things. With nothing set, the actions carry 60000, 120000 and 0. With explicit delays set, those values reach the SC_ACTION entries.